The COM event provider classes, IEquipmentItemGroupsEvents_EventProvider among them, are incomplete. Their members already read and write the connection point, its container and the list of sink helpers. Dispose also relies on a cleanup routine that nothing currently supplies. The classes need working state and teardown. When a provider is disposed, every event sink it advised should be unadvised and the connection point released, so no live COM connections are left behind.

The provider's lazy init and its add/remove code work with m_ConnectionPoint, m_ConnectionPointContainer and m_aEventSinkHelpers. The constructor already assigns m_ConnectionPointContainer by casting the RCW. Dispose is documented as running the finalizer's cleanup directly and then suppressing finalization. Neither the three fields nor that cleanup routine is declared in this class, so I need to add both. Dispose has to call the cleanup by name, so I'm writing an ordinary public Finalize method and not a destructor. The same gap exists in the other *_EventProvider classes, and I'll fill it identically in each, changing only the SinkHelper type.

The cleanup takes lock(this), probably matching the locking in add/remove. If m_ConnectionPoint is null, nothing was ever advised, or everything has already been torn down, so it does nothing. Otherwise it casts each entry in m_aEventSinkHelpers to IEquipmentItemGroupsEvents_SinkHelper, calls Unadvise with its m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The whole body inside the lock sits in a try that swallows exceptions, so a server that has already gone away cannot make Dispose throw. Tests should check two things. First, after N subscriptions, Dispose unadvises all N cookies and releases the connection point. Second, Dispose on a provider that never subscribed makes no COM calls.